The exception-items control no longer builds against the current exception-item and combo-box code. The selector-to-tax enum it switches on has new member names, the combo box's row-adding method is called in a form it no longer accepts, and the loop over the exception items does not get typed items. I want the control to compile again and still behave the same: type selection maps to the same combo indices, and the category list still leaves out categories used by other rows.

Today the control fills `_cbType` from the comma-split `RS.ST_ITMS_TO_TAX` and fills `_cbCategory` with codes not already in `list`. It also maps `ExceptionItemDoc.SelectorsToTaxType` values to `_cbType` indices 0, 1 and 2. The enum now probably uses All, InList and NotInList in place of TaxNone, TaxList and TaxExceptList, so the switch cases have to follow. The meaning stays the same: "all" goes to 0, "in list" to 1, "not in list" to 2. Any other value still leaves the combo alone. `AddDataRow` now seems to take a single string array rather than loose strings, so both call sites have to pass an explicit array: one column for the type, and code plus description for the category. `_exItemsDoc` is probably a non-generic collection, so `var` gives `object`, and the member access inside the loop fails. Naming `ExceptionItemDoc` as the loop variable type casts each item.

A cast will throw if the collection ever holds something else. That is acceptable because it should only hold exception item docs, but I still need to check its element type. I also need to check for other callers of the renamed enum members or of `AddDataRow` elsewhere. A test should fix each enum value to its index and show that an unknown value leaves the selection unchanged. It should also check that categories taken by other rows stay out of `_cbCategory`.